Looking up a staking system's settings by its number is done in several different ways. The link dialog keeps its own private copy of the lookup, and the main screen builds "SystemN" text just to find a system it already knows by number. I want a single shared lookup by number that every form uses, so the ways of reaching a system's settings cannot drift apart.

Today linkselect has a private systemsettings(n) that indexes an array of the eight systemNvariables and fails on any n outside 1 to 8. In mainscreen, the link click handler and marketplacement_Click already hold an integer, either selectedsystemview or the mp button's position. Even so, they turn it into "System" & n and call a text-keyed systemsettings. That lookup probably resolves the name back to the same object, but it is a needless round trip through strings. I will put one public function in the databasecreates module, next to the system1variables to system8variables it returns. It returns Nothing for n outside 1 to 8, so no caller hits an index error. linkselect and both mainscreen handlers will call it. The text-keyed systemsettings stays in use for the fast results path, where bet(5) really is a name, and I still need to check how it handles an unknown name.

The lookup must return the live instance and not a copy. That matters because linkselect writes mastersystem through it. In marketplacement_Click, n always falls between 1 and 8 because sender is one of mp1 to mp8. In the link handler, the result's mastersystem.Substring(6) assumes the "SystemN" form. A test should check that n from 1 to 8 returns the same object as systemNvariables, that a value written through it persists, and that 0 and 9 give Nothing.